On boot, the game should request a banner ad and an interstitial ad. The interstitial should show once it has loaded, and a new one should be requested afterwards so the next break has an ad ready. This does not happen reliably today, and nothing verifies it.

What I want at boot: a banner line in the output marked "[ad] banner" that reports "loaded". After a short wait, exactly one "[ad] interstitial" line ending in "shows". After a long wait, a second interstitial load, so two "loaded" lines in total. I'll probably adjust the ad code so the interstitial is shown once on load and then requested again. The test in StartTests will drive the "Boot" scene through Run with "wait 5" and then "wait 700". It asserts Single on the "shows" line, so a repeated show would fail it. The reload is checked only by counting to 2.

The timing changes in the other scene tests, in YesNoGameTests for example, probably come from ad work now running during boot or from shifted frame timing. I'll need to re-check those waits rather than assume they are unaffected.

All three assertions depend on the exact "[ad] ..." log formats, so the logging strings must keep the prefixes "[ad] banner" and "[ad] interstitial" and the words "loaded" and "shows".